When a document PDF cannot be rendered, the send-by-email endpoints should say so plainly. Today a rendering failure is only logged and the caller gets a vague "not found" or generic reply. It should get "$500|Error occurred, please try again", covered by tests, starting with sale receipts.

The PDF-URL helpers behind the email endpoints, such as GetSpareReturnInvoicePDFUrl, GetSRPDFUrl and GetSTPDFUrl, catch exceptions, log them, and leave msg empty. Their callers judge success by an empty msg together with a non-empty pdf_name and email, so a thrown exception falls through to the "PDF not found" or generic branch. That hides a real server error behind what looks like missing data. The fix is to set msg in each catch to FailResponseFormat with ResponseCode.Error and ErrorOccured. Rethrowing would break the msg-based contract that every caller already follows. The receipt mail path probably needs the same treatment, and that still needs a look.

For the test I can rely on the fact that rendering the PDF in-process fails because there is no ASP.NET host. Calling Receipt/SendSaleReceiptEmail for a receipt that was just saved should therefore return exactly "$500|Error occurred, please try again". That pins both the 500 code and the message text, rather than a 400 "not found" reply.